The frmAllgBuSchnittstelle form, along with several related forms such as frmZinsliste and frmNORVARELDruck, still creates its database connection objects through the old namespaces: DatabaseConnections.hvwDBConNET, and in places sylavoDBCon.sylavoDBConNET. The project now uses the hvwDBCon library, so those references are out of step with the rest of the code and should all point to hvwDBCon.hvwDBConNET. The form's field-level connections for bookings, settings, accounts, subledger, journal, SAP and PVA import/export need this most. Each should build a connection object from the current library while keeping its role unchanged.

The form keeps a block of class-level fields, each a DataTable paired with a connection object. Per the doc comment, these initializers run during construction before the constructor body calls InitializeComponent. Every one of those connection fields is written as New DatabaseConnections.hvwDBConNET. That covers _bookingConnection, _settingsConnection, _accountConnection, _subledgerConnection, ObjectConnection, _journalConnection, BuChkCon, SchlCon, UnitConnection, UmBuObjCon, UmBuKtoCon, ObjectConnection2, PostingConnection, CostPostConnection, PVAImportCon, PVAExportCon, SapConnection and SAPCon.

The class is partial and spread across many files, and the connection type is being consolidated under the hvwDBCon namespace. The other parts of frmAllgBuSchnittstelle are switching their Imports from DatabaseConnections to hvwDBCon, and their local connections, such as SAPMcon, SAPforHRcn, myPvaCon and the rs2–rs4 set, to hvwDBCon.hvwDBConNET. Some of those partial files currently declare connections as the unqualified sylavoDBConNET and are moving to hvwDBConNET. If this field block kept the old qualified name, it would refer to a type the rest of the class no longer uses. That makes the class inconsistent and probably breaks the build once the old reference is dropped.

I keep the fully qualified form, hvwDBCon.hvwDBConNET, rather than adding an Imports and shortening the names. This file's imports may differ from those of its sibling partials. The qualified name works no matter what is imported, and it keeps the change to a plain rename. Some sibling files use the short hvwDBConNET after importing hvwDBCon, and both forms resolve to the same type. I am not touching field names, the DataTable fields, or the order of declarations. Initialization order matters here because these fields are created before InitializeComponent.

There is one edge case. The code calls abfrageAusführen, sets pfad (and Pfad in one place, which is fine because VB is case-insensitive), sets isSHCheck, and uses the type in a Using block. That means hvwDBConNET in hvwDBCon has to offer the same members and implement IDisposable. This probably holds, but I still need to check it against the library. Related files also switch System.Data.OleDb to JetOleDb and quariRa.err to hvwAllgError.err. I also need to confirm that the project references hvwDBCon and that no remaining file still names DatabaseConnections or sylavoDBCon.

As a check, the solution should compile with no remaining references to the old namespaces. Opening the form should create every connection field without exceptions. A booking-interface run should read the same data as before through the tables that depend on pfad, for example the SAPforHRGes query and the journal balance check.